The server no longer builds against the current shared types library. Several enumerations it uses for service action status, query filter operators, display modes, summary types and column types now have different names or members. This part of the server still refers to the old ones. The wanted outcome is that the server compiles against the library as it stands and behaves exactly as before. New service actions should still be saved as waiting to run. Default filters and list display limits should work as they did. Column summaries (count, average, max, min, sum) should produce the same results.

This part of the server does three things with shared enums. It creates service actions and saves them with ServiceActionStatus.Queued. It builds default query filters from columns whose DefaultFilterOperator is not FilterOperators.NotUsed, and sets MaxCount to 1 when DisplayMode is DisplayModes.List. It also computes column summaries by switching on QuerySummaryTypes (NotUsed, Count, Avg, Max, Min, Sum) and branching on ColumnTypes.DateTime, Date, Int and Double. All of those names now fail to resolve. The types library has moved to a different vocabulary: Pending for the waiting state, QueryFilterOperatorTypes with NONE, upper-case LIST and summary members, and Datetime, Integer and Numeric for column types.

I could add aliases to the enums so the old names keep compiling. I would rather not. Two spellings for the same value in a shared library invite drift, and the sibling server files are already being moved to the new names: InProgress, Pending, Failed, STOP, Scheduled, AttachmentStream. So I'll rewrite each reference to its new counterpart. The logic around each reference stays untouched, and every change is a pure rename at the call site.

The mapping has to be exact, not just something that compiles. Queued becomes Pending, which matches the companion code that resets stale InProgress actions back to Pending. Int becomes Integer and Double becomes Numeric. I need to confirm that Numeric is the member that really carries doubles, because the average, max, min and sum branches call ToDouble on it. DateTime becomes Datetime, and Date keeps its name; I should check that Date still exists with that spelling. NotUsed becomes NONE in both the summary check and the filter check. The summary "continue" for unused columns, and the exclusion of unused filter operators from the defaults, must keep meaning "not set".

One edge case is statuses written to the database. If the stored value is the enum's name, actions saved earlier as Queued would no longer match Pending on read. Another file already queries with act_status = 'Pending', so the string form is probably what gets stored. I still need to look at how ServiceActionStatus is serialised and whether existing rows need migrating. The same concern applies to any persisted DisplayMode, SummaryType or ColumnType values in saved data service definitions. If those are stored by name, the renamed members could fail to load older configurations.

I'm also dropping the RunningDataServices field. Nothing in this file reads it, and the running-action bookkeeping elsewhere uses RunningServiceActions. Before removing it I'll search the other partial-class files to be sure nothing else touches it. Beyond that, every server file that names these enums has to move in step, which is why the companion files change too.

A test should create a service action and check that it is saved as Pending. It should run a query where one filter column has NONE and another has a real operator, and check that only the real one becomes a default filter. It should confirm that LIST display caps MaxCount at 1. Finally, it should compute each summary type over Integer, Numeric, Date and Datetime columns and compare the results with known values, including rows with empty cells in the min and average paths.